Several tests check that an item ended up in the clump by calling the element-based `Assert.Contains` with `Main.Clump.Items`. That form no longer fits how the clump's item collection is typed or compared. The tests that collect seeds from thrown sprouts, crates and cocoons should keep checking, clearly and reliably, that the exact seed object is now in the clump.

In this test file the seed checks pass the seed and `Main.Clump.Items` to xUnit's `Assert.Contains(expected, collection)`. That overload picks its generic type from both arguments, and depending on the overload set it may also go through a default equality comparer. I think the way `Items` is now exposed probably makes that call ambiguous, or makes it resolve poorly, so it is no longer a sound way to assert membership. Other test files use the same pattern with `cube` and `held`, so they need the same fix. I should check each call site rather than only this file.

The smallest fix is the predicate overload, `Assert.Contains(Main.Clump.Items, i => i == seed)`. It asks the question the test actually means: is this particular object in the clump? It also does not rely on how `T` gets inferred. With a UnityEngine.Object, `==` is the engine's overloaded operator, but it compares instance IDs when both references are non-null, so a destroyed item would still match itself. That does not matter here, because a seed the test expects to find in the clump should be alive anyway. The assertions keep their positions after the thrown-seed wait and after the crate and cocoon clicks, and the surrounding checks on state and `UnlockedSeeds` stay as they are.